For the LB_e01m12 leaderboard, the full leaderboard-data reply already gives rows typed for that leaderboard. The around-me reply does not. Callers who ask for the entries around the player, along with the optional first and last entries, only get the generic entry type. They have to re-wrap each row by hand to read the leaderboard's own fields. Give the around-me reply the same typed access.

The existing pattern for LB_e01m12 is LeaderboardDataResponse_LB_e01m12. It wraps each row of the response's lists in _LeaderboardEntry_LB_e01m12, so the leaderboard-specific fields can be read directly. AroundMeLeaderboardResponse has no such counterpart. I'll add a subclass of it that passes the GSData to the base constructor. The subclass exposes three GSEnumerable properties over the "data", "first" and "last" object lists. Each row is wrapped lazily through a lambda. Subclassing is better than editing the base response: the base class stays generic, and the typed view matches how LeaderboardDataResponse_LB_e01m12 already does it. I'm also giving the properties suffixed names rather than overriding Data, First and Last, so the inherited generic accessors keep working.

The "first" and "last" lists are probably only filled when the request sets includeFirst or includeLast. I should check how GSEnumerable behaves when GetObjectList returns null, so callers don't hit an exception when those flags are off. Something also has to build this type. The matching request, or whatever maps responses, probably needs to return it, and that still needs a look. A test should parse a sample reply and check that all three lists come back as _LeaderboardEntry_LB_e01m12. It should also cover a reply with no "first" or "last" key.